Saving a record always closes the shared connection from Database_Connection.SQLConnection, even when the caller already had it open. Other code that shares that connection then finds it closed. The save should leave the connection in the state it found it.

The save method takes its connection from Database_Connection.SQLConnection, which is probably a shared instance. It calls Open only when the state is Closed. In finally, though, it closes the connection whenever it is Open. So if the caller had already opened it, perhaps for a batch of work, the save closes it underneath them. The comment already admits this.

I'll keep a local flag that records whether this method did the opening. It gets set right after conn.Open succeeds, and finally closes only when the flag is set and the state is still Open. I'm choosing this over never closing, because then a connection opened here would leak. Checking the state again in finally can't help, since by then it can't tell who opened the connection. The flag is set after Open returns, so if Open throws, nothing is closed. I'll also reword the comment.

Tests should cover two cases. An already-open connection stays open after the save. A connection that starts closed is closed again afterward, whether the save succeeds or throws.